Several handlers in the Google Analytics connector copy a field or result into a local variable that is used once, rename caught exceptions, or null out locals just before scope ends. The wanted outcome is the same behaviour with that clutter gone, so the code is easier to read and maintain.

In this file, when AeJvZW is non-empty, its value goes into a local clientSecret that is used only once, in the entry built from aeCore.g[5615]. Likewise, when Ae8q0jz5w is non-empty, it is copied into selection just to build the aeCore.g[5421] entry. Neither local changes the value or protects against a later write, because the read happens right away in the same branch. So I read the field directly. The entries added to Ae3xWgj, their order, and the fallback branches (AeJWZ9z, and the AeV5q loop) all stay the same.

The same cleanup belongs in the related handlers. That means dropping the ex2 aliases of caught exceptions and the "x = null" lines at the end of scopes, and assigning the awaited AejG6bG result straight to Ae8q0jz5w. That last one keeps the old value if the call throws. A test should check that Ae3xWgj gets identical entries for each branch.